Several methods in the client code build a result into a local variable only to return it on the very next line: the token request, the data query that pairs device data with request entries, and the user list call. This adds noise and draws analyzer hints. I want these methods to return their expressions directly, with no change in behaviour, so the code reads more cleanly.

Right now the token method builds the request, sets ContentLength to zero because gettoken has no body, then stores getResponse<RGetToken>(r.GetResponse(), false) in a local called tokens and returns it. The getdata method assigns a LINQ query to a local result typed ResponseData[]. That query joins resp.Devices against dict via TryGetValue, skips entries with no match, builds a ResponseData for each and ends with ToArray. The user list method puts the names of objects of type User into users and returns that. None of these locals is used anywhere else, so each one is just an extra line. The same pattern shows up in the server's GetUsers and in the loader's name-trimming helper, and I'm cleaning those up at the same time.

Returning the expression directly keeps every call, argument and order of evaluation as it is. The only detail to watch is the explicit ResponseData[] type on result. The query already yields a ResponseData[] through ToArray, so the returned type stays the same. I'm keeping the LINQ query exactly as it is, including the redundant Where(p => p != null), because changing query logic is out of scope here. There is no new behaviour to test. Existing tests for token retrieval, getdata matching and the user list should pass unchanged.